We want to add a popup that lists the tree's media whose download from the cloud failed, with a per-row retry, and a view of the media TreeVault can't take. The media download code belongs with the rest of the sync engine under the FTM namespace. Once that code exists, existing code inside FTM namespaces that refers to the cloud SDK's Sync.SMK types no longer compiles. This includes the TreeVault exception-handler tests, the sharing tests and the account-creation view models. Everything must build again, with the existing tests passing unchanged.

The test method in this file builds three `HttpApiException`s with error payloads from the cloud SDK. Each payload is a partly qualified type: `Sync.SMK.FTMCloud.Model.Error`, `Sync.SMK.SSO.Model.Error` and `Sync.SMK.Services.GeneralClient.ApiErrorContent`. The code sits inside `namespace FTM.UI.Common.Tests`. C# resolves the leading `Sync` by walking outward through the enclosing namespaces, and it stops at the first match. Today nothing under `FTM` is named `Sync`, so the walk reaches the global `Sync` namespace. When the sync engine's `FTM.Sync.Composite` namespace appears, which the host and the new failed-downloads test use for `SyncManager`, `Sync` binds to `FTM.Sync` first. Lookup then fails on `SMK`, and the build breaks.

I could rename the new namespace so that `FTM` has no `Sync` child. But `FTM.Sync.Composite` is the natural home for the sync engine and other code already refers to it. A using alias per file would also work, but it adds a name that readers have to look up. Prefixing the references with `global::` is the smallest fix that states the intent plainly, and it leaves the types and arguments as they are.

The same problem reaches further than this file. The sharing tests use `Sync.SMK.LocalCloudSyncService`, `LocalCloud` and the service interfaces. The upload error-report test uses them too. The account-creation view models have `using Sync.SMK;` and `using Sync.SMK.Utils;`. Those using directives sit inside namespace blocks, so they resolve relative to the enclosing namespace and need `global::` as well. I still need to check the rest of the project for other unqualified `Sync.` references inside `FTM` namespaces. Nothing changes at runtime. The existing assertions in this test should still hold, including the plan commands for the size limit, the retry once the plan is paid, and the compact-and-retry on the database error.